The customer address lookup popup for reseller and customer fields only lets a user search among existing addresses. When the wanted address does not exist yet, the user cannot enter it from the lookup. The popup should offer a form to enter a new address, save it, and take it as the field's choice.

Right now, when the lookup settings are prepared, SearchFields gets one text-box field per name, and then the lookup is stored in session["LookupSettings"]. For a CAR lookup nothing describes a form for a new entry. For CAR only, I'll set AddText from language text 3084 and define two columns: a label for the caption and a text box for the value. I'll also add one ddmbRow per search field, in SearchFields order, with the value left empty. That order matters. The result handler copies row i's second value into the ASCustomerInfo property named by SearchFields[i].Field, so rows and fields have to line up index by index. I'm reusing SearchFields instead of keeping a separate field list, so the form cannot drift from the searchable columns.

Other pieces have to change as well. DropDownMultiBox needs to keep its columns and typed values in view state so the save can read them. HandleCustomerLookupResult has to handle "newitem". It saves the customer with AddressType 2 for "Reseller…" fields and 1 otherwise, and returns nothing if the save fails. A test should check that each typed value lands on the matching property and that the new id becomes the choice.